When the view model shows an info or error message, it swaps three application-wide style resources (FrameStyle, LabelStyle and MessageLabelStyle). Today each swap insists that the source entry is a `Style` and fails if it is anything else, even though the target is just a resource slot. The swap should copy whatever object the source key holds. The doc comment should name the real failure, which is a missing key, so readers are not misled.

In `ShowInfo`, the error and info branches read `ErrorFrameStyle`, `WhiteLabelStyle`, `ErrorLabelStyle`, `InfoFrameStyle` and `InfoLabelStyle` from `Application.Current.Resources`. Each value is cast to `Style` and written back under the shared keys. The indexer returns `object` and the setter takes `object`, so the cast adds nothing at compile time. At run time it can only hurt: an entry that resolves to something other than a `Style` throws an invalid cast. A platform-specific wrapper would probably be one such case. The doc comment says "the cast fails", which mixes up this risk with the real precondition that each key must exist. I will drop the casts and pass the object straight through. I will not add an `is Style` check, because it would silently skip a swap and leave pages with mismatched styles.

For edge cases, a missing key still throws from the indexer, and the inline comment already says so. I will change the summary so it says the lookup throws rather than the cast. `InfoLabelStyle` feeds both `LabelStyle` and `MessageLabelStyle`, and that stays as is. A test should check three things. After `ShowInfo(msg, true)` and `ShowInfo(msg)`, each target key should hold the same instance as its source key. A non-`Style` source value should be copied without an exception. An absent source key should still throw.